The workbook-opening, workbook-creating and sheet-lookup helpers in the Excel COM wrapper code put each new wrapper into a temporary local just to return it on the next line. I want these helpers to read more directly, with no change in behaviour.

Each helper wraps an intermediate collection (Workbooks from app.Workbooks, or Sheets from book.ComObject.Sheets) in a using block so that wrapper is disposed when the method exits. Inside the block it builds a ComWrapper around the result of Open(path), Add() or the indexer with name, stores it in a local (oWb or oSheet), and returns that local. The local adds nothing. It is never checked or used again, and the existing comment already says the wrapper it returns outlives the method.

I'll return the new ComWrapper expression straight from inside the using block. The order of work is the same: the call runs, the result is wrapped, and only then is the collection wrapper disposed, while the returned wrapper is left alone. Because this is a pure refactor, existing tests that open, add and look up sheets should pass unchanged. The main thing to confirm is that the returned wrapper is still usable after the method returns.